With hedging unticked, ann holds a buy of 2 and sells 1 from the trade ticket. The trade confirmation does not show what the sell closed. It should show the closed part as Sell 1 at its close price, with the realised P&L the server recorded for the closing fill. It should also show the position that is left, a buy of 1. When a trade closes a position fully, the confirmation should still appear and show only the closed part. Users need this to see what the trade did to their holdings.

Today the successful-transaction action looks the position up in the open positions pool by the trade's order id, and it bails out when there is none. So a trade that fully closes a position gets no confirmation at all. For a trade that only reduces a position, the confirmation base builds its rows from the position alone. It takes Direction from the position and never learns the side the trade was placed on. Nothing fills the closed-trade info presentation object from the server's closing fill. The ticket also passes the step's original direction and quantity rather than what was actually traded. So the confirmation cannot tell a netting sell from an ordinary open.

My plan has several parts. The confirmation base keeps the trade's side as TradeDirection. When the confirmed position's side differs from it, I force a trade-history update and take the newest entry for that market on the trade's side that has a realised P&L. I build the closed-trade info from its RealisedPnl and its details. If the position is no longer in the pool, I drop PositionPO, and the confirmation shows only the closed rows. The action falls back to the ticket's PositionToMoveTo when the pool lookup fails, so full closes still confirm.

The alternative of deriving the P&L locally from prices would drift from the server. Reading the history entry keeps it exact. The risk is picking up an older fill. "Newest on that side with P&L" is probably good enough, but it is worth a look.

The test I'm adding follows the issue's case. Ann trades 2 from the ticket, sells 1, and waits for a new confirmation. The test asserts exactly one closed row with Sell, 1 and the fill's price, that its P&L text parses to the fill's RealisedPnl, and that the remaining position is Buy 1.